When a user changes a keyboard shortcut after the menu data has been reloaded (for example by a file watch), the ribbon item no longer shows or responds to the new key. A changed shortcut should always reach the live ribbon item, even after a reload.

ShortcutList_ListChanged looks up the changed entry's MenuKey in menus and, if the FenbeNorMenuMaster holds a non-null Item, calls AssignShortcut with that item. This only works while the menu entries still carry the item that the ribbon's build gave them. When a watch reloads MenuDB, the entries are probably rebuilt fresh and their Item is null, so the null check quietly skips them. After any reload, a shortcut edit no longer changes the ribbon.

The ribbon itself still holds the real item under the same key, so I want to fetch it with ribbon.Items[changed.MenuKey] and stop trusting menu.Item. I'll keep the null check in case a key has no ribbon item. I still need to check that the ribbon indexer returns null for an unknown key rather than throwing. Another option is to copy Item back onto the entries after every reload, but that needs a sync step in each reload path and still leaves a way to go stale. I'll update the summary comment to say why. A test should reload MenuDB, change a shortcut, and check that the ribbon item gets the new key.